The substructure type for nodes that all hang between the same two endpoint nodes is only a set of abstract members. It keeps no nodes, endpoints or layout, and shares none of the common substructure handling. Concrete parallel substructures should carry this state and be laid out, hidden and restored like the other substructures.

Today `ygre` has no base class and no state. It only declares `kNDH`, `OND9`, `Restore` and `iNDU` as abstract, so every subclass would have to rebuild the hide, lay-out and restore logic itself. `Bgih` now holds the node list `mgiZ` and graph `Vgis`. Its virtual `OND9` lays the nodes out with `kNDH()`, moves them back to their old centre and hides them, and its `Restore` unhides them. So I make `ygre` derive from `Bgih` and drop the abstract redeclarations, which would otherwise shadow or force-override that shared code. `kNDH` is probably declared on `Bgih` already; I still need to check.

What makes this substructure different stays here. That is the two endpoint nodes `Xgro` and `TgrG` and the `OrganicLayout` in `qgrr`, all set in one constructor. It also keeps the edge groups at each endpoint, `NgrQ` and `bgri`, which stay null while the edges are not grouped. Every concrete subclass must now pass first, second, nodes, graph and layout to this constructor, so I need to go through them. A test should check that the substructure keeps its centre after `OND9`, that its nodes are hidden and then shown again by `Restore`, and that an empty node list does nothing.